In the code that moves forms to another provider, the step that builds migration lots is wrapped in try/catch blocks that only rethrow. They add nesting and noise without changing behaviour, and they make readers think errors are being handled. Remove this dead wrapping from every form type and keep behaviour the same.

The honorarium-form move block groups the forms that have a GUIA_LTG_LotesGuias by iNumeroLote. It passes the groups to _RI.GeraLoteMigracao with "GUIA HONORARIO" and "iControleGHI" and assigns the result to listaLoteMigracao. All of this sits inside a try with a catch (Exception) that only does throw. A bare throw rethrows the same exception with its stack intact, so the wrapper does nothing. Any failure already propagates and stops the move. Taking the wrapper out is a pure cleanup, and I keep the grouping, the call and the later foreach over guiasMigracao exactly as they are.

The same empty pattern appears in the consulta, odontologia, SADT, resumo de internação and 2.02.03 honorário paths, so I flatten each of them the same way and keep their existing comments. I also keep the null check on the ToList() result. It is always true, but removing it is a separate question. A test should confirm that an exception from GeraLoteMigracao still reaches the caller unchanged and that lots are still generated only for forms that already have a lot.